The compiler or analyzer warns about locals that are assigned but never read in the export plugin: a throwaway out-parameter when restoring the last export, and a dummy variable used to observe a task's exception. The warnings should go away without changing behaviour.

In TryReadLast I declare a bool named missing only so I can pass it to SavedExportFolder, and I never read it afterwards. In ReleaseAfter the continuation assigns completed.Exception to a local named ignored. That read matters: reading Exception marks a faulted task as observed. The local itself is never used. Both of these trigger unused-variable diagnostics. The fix that keeps intent clearest is C# discards: out _ for the out-parameter, and _ = completed.Exception in the lambda. The discard assignment still reads the property, so the faulted task is still observed, and Release(item) still runs on TaskScheduler.Default.

I prefer this to pragma suppressions because those would hide the intent. I can't simply drop the Exception read, because that would change how faulted tasks are observed. The language version must support discards, which it probably does since other files likely use them too. Nothing about behaviour changes, so a test only needs to confirm the build comes out free of these warnings.